When a group policy element names its own registry subkey, deleting its value goes to the wrong place. The delete is aimed at the policy's base key rather than the element's subkey, so the intended value stays in place. Policies that remove values under a subkey should actually remove them.

Both delete paths already call GetEffectiveKey(policyKey, elementKey) and keep the result in regKey. The soft-delete path even uses regKey to check that the value exists, through regKey.GetValueKind(elementName). But both DeleteRegistryAction objects are then built with Key = policyKey. So when elementKey points to a subkey, the existence check looks in one key and the delete targets another. ApplyDeleteValue never uses the regKey it computes. The fix is to pass regKey as the Key in both places. That brings the action in line with the check and with what the variable was plainly meant for. I don't see a reason to recompute the key anywhere else.

When elementKey is empty, GetEffectiveKey probably returns policyKey itself, so that case should behave the same as before. That still needs a look. A test should run both ApplyDeleteValue and the soft-delete branch with a non-empty elementKey, and check that the action's Key is the subkey, not the base policy key.